Phones connected to the hub do not get their media indexed. An MTP device's scan is meant to cover only the folders where phones keep media, such as DCIM, but nothing supplies that list, so a phone's pictures and videos never reach the library. A USB stick's changes should also keep being picked up after the hub restarts and reopens its library with the stick still plugged in. The device scanning test should cover both cases: a phone and a stick scanned in turn, then a change on the stick after the library is reopened.

The device test currently plugs in one USB stick, with its volume mounted at the test's folder. It repeats on the test's thread what the device indexing manager's StartScanning and ScheduleTask do: it takes the volume that has a drive name, forces its drive, and scans the whole volume. It then reports a file-creation change and hands the new folder on through an adapter made without its constructor. The test never touches a phone. A phone's scan is the one that depends on FileScannerTask.Whitelist, so the gap where the whitelist is empty goes untested. The test also uses the same library instance for the whole run, so it never checks whether a drive still counts as connected after the library is opened again.

The cause for phones is that the manager is supposed to fill the whitelist, and it does not. I plan to have the manager's constructor add "DCIM/", "Pictures/" and "Music/", relative to the volume. The reopen problem sits in the library. The connection refresh tests Directory.Exists on the drive name plus a separator. ForceDrive marks a drive connected only when the caller says so, and the stick's own call passes false. For a device mounted through the path mapper, the bare drive name is probably not a path that exists. I route both checks through DriveRootExists, which should resolve the drive's root the way the mapper does. That still needs a look.

For the test, I move the manager's steps into a ScanDevice helper. The helper picks the volume with a drive name, forces the drive as the device's, and scans either each whitelisted folder (when the scheme is wpd) or the whole volume. It calls DeviceMediaLibraryIndexingManager.Instance first, so the constructor runs the way the hub runs it, and that is what fills the whitelist. I could list the three folders in the test instead, but then the test would pass even if the manager never added them, which is the very bug. The helper returns the volume so the stick's change can be built from it.

Making the manager first brings in its own requirements. Pictures/ and Music/ do not exist on the test phone, and the scan of a missing folder is traced through the application. So the test creates a System.Windows.Application. It also creates the uninitialized MediaLibraryAdapter earlier and registers it with MediaLibraries.SetLocalLibrary, because the hub has its local library before the manager exists. The same adapter's TaskScheduler later catches the handed-on folder scan. Each device is mounted at a folder named after its host under the test's folder, with the device's own scheme, so the phone and the stick do not overlap.

After both scans, the test disposes the library and opens a new one on the same database and the same collaborators, the way the hub does at its next start. The change report must then find a connected drive for the stick's drive name. The finally block disposes whichever library is current, clears the local library, and unplugs both devices. The lambda reassigns its library parameter, so whether WithLibrary's own cleanup also disposes the first instance still needs a look.

The test should pin down three things. FindConnectedDrive must return the stick's drive after the reopen. The handed-on folder scan must add the new file. The library must end up with exactly clip, film and new: the phone's DCIM video is indexed once, and the missing whitelisted folders add nothing and do not break the scan. I also update the first test's summary, because that test now reads and names its folder through the program's generic file system, as a device's folder is read.